The synchronization code has small redundancies. A `Process` is created with a fully qualified name even though the namespace is already in use. `Synchronize` declares an error code, gives it a placeholder value, then overwrites and returns it. Tidy these so the code reads plainly, with no change in behaviour.

In this synchronizer, `Synchronize` declares `errorCode` and sets it to `ErrorCodes.ERROR_UNKNOWN`. It then builds the source, destination and argument strings and assigns `errorCode` from `ProcessStart`. Nothing reads the variable in between, so the initial value is dead, and the method can return the `ProcessStart` result directly. Elsewhere in the file, `new System.Diagnostics.Process()` spells out a namespace the declared type `Process` already resolves without, so the short form is enough. The same kind of cleanup is happening across the tray application: the Robocopy `Synchronize`, logger filename helpers, and redundant `ToString`/`Convert` calls.

I'm keeping this purely mechanical. The argument building, the reverse-direction swap and the `ProcessStart` parameters all stay untouched. I'm not folding the two `Synchronize` implementations together, because that would mean a real refactor. There's no behavioural edge case. A test only needs to confirm that `Synchronize` still returns whatever `ProcessStart` yields for given registry settings.